The kiosk set-up sample configures only a virtual ticket printer. Real kiosks run a one-stack CO Unlimited unit that both prints tickets and encodes key cards. The set-up should configure that device so the model it produces matches the hardware in the field. The module's summary should also say which device is configured, so a reader is not misled.

Today the set-up builds a DeviceConfig with PrinterType set to EAutPrinterType.EPTVirtualPrinter and passes it to GDTAConfigurator.ChangeDeviceConfig with False. It then goes on to the sale channel, the catalogue check, the import and putting catalogues on sale. A virtual printer is fine for a demo, but the model it writes does not match a kiosk with a real CO Unlimited one-stack printer and encoder. So the device choice is the thing to change. The enum already has EPTCoUnlimited1S, so I only switch the PrinterType value. I don't add a command-line switch or a second code path, because the sample is meant to mirror one kiosk's real set-up.

I also rewrite the summary comment to name the one-stack CO Unlimited ticket printer and key card encoder, and I keep the rest of its description as it is. Whether ChangeDeviceConfig needs more DeviceConfig fields for this printer type, such as a port or the encoder's settings, still needs a look. The same goes for whether it fails without them. A test should check that the setup call accepts the CO Unlimited config and that a reread of the device configuration reports EPTCoUnlimited1S.